The interop invoke and getter stubs in the Pipboy menu classes wrap every return value in an explicit object cast before passing it to ObjectToGCHandle. The cast adds noise to already long bridge lines. Clean these stubs up so they read plainly, without changing what gets handed back to the native side.

Each stub, such as InvokeGetPlayerLevel and InvokePlayerInfoUpdateData in PipboyPlayerInfoMenu, calls the managed member and passes the result through a (object) cast into WinRTBridge.GCHandledObjects.ObjectToGCHandle. The same form appears in PipboyPerksMenu and in the PipboyMenuBase getters and invokers, including the nested eRequest ones. The cast is probably redundant: if ObjectToGCHandle takes an object parameter, the compiler already applies the implicit conversion, boxing value-type results like the level, Id or IsReadOnly exactly as the explicit cast does. I still need to confirm that ObjectToGCHandle has no overload taking a more specific type, because removing the cast could then select a different overload.

I am only dropping the cast. The casts on the instance handle and on the arguments, such as (eUpdateMask) and (PipboyPlayerInfoMenu), stay, because they are real downcasts. The edit has to be the same across all three classes so the stubs stay consistent. A build is the main check. A test calling InvokeGetPlayerLevel and GetRequestId and reading the handle back should return the same boxed values as before.